The points-purchase test in JobTests captures console output inline with its own Console.SetOut/try/finally block. That bookkeeping should go through the shared fixture, so FB purchase-log checks read the same way in every test. The mute/unmute test should also confirm that the confirmation box is actually on screen, not only that its text was set.

Right now the test buying 3100 points swaps Console.Out for a StringWriter by hand, plays the OpenPointsInfo/BuyConsumable lines, restores the writer in a finally block, then searches log.ToString() for the FB purchase line. RuleTests needs the same capture for its gem and three-truck purchase checks. So the fixture gets a Logged(params string[]) helper that wraps Play and returns the captured text. Here I replace the hand-rolled block with a call to it and assert on the returned string directly. The restore-in-finally behaviour stays the same, because the helper keeps it.

In the sound test, Shown only proves that the message text was set. Message now cancels a pending CloseBox when a new box appears, so I want to pin down that MessageBox.activeSelf is true before ConfirmRequest runs. That catches a box that gets hidden right after it appears.